When PRC mode is switched on, the PRCMode setter writes a bare 16 into exportVersions. The literal hides that it means PDF 1.6. It is also not tied to the version values the export API already defines. The intent should be explicit and stay correct if those values change.

The PRCMode setter takes the native PDFExportParams pointer. For any value other than PRCSupport.Disabled, it clears the kHiddenLine flag and sets exportVersions to the literal 16, then stores PRCMode. With Disabled it touches neither field. The doc comment already says PRC "forces exportVersions to 16". The bare number is the problem: a reader has to know that 16 means PDF 1.6. If the version enumeration ever encodes 1.6 differently, the setter silently writes the wrong version. The fix is to use PDFExportVersions.PDFv1_6, cast to int, because the field is int-typed. That keeps the value in the API's own vocabulary rather than adding a private constant here.

This assumes PDFv1_6 really equals 16, so I still need to confirm the enum's value before relying on it. If it does, behavior is unchanged. A test should set PRCMode to a non-Disabled value and check that exportVersions equals (int)PDFExportVersions.PDFv1_6 and that kHiddenLine is cleared. It should also set Disabled and check that neither field changes.